Several shared identifiers across the game's scripts are misspelled, and the worst is the static field that holds the chosen shop category, spelled `CatergorySelect`. Other misspellings sit nearby, such as `ReturnAmout`, `TotalCusomtersInLevel`, `_caluclationScript` and `NextNEwCustomer`. These typos make the code harder to search and read. They also invite new code to repeat the wrong spelling. The names should be spelled correctly everywhere they are declared and used. Game behaviour, including the category-keyed save values such as "BarCode1" or "Bags2", must stay exactly as it is for existing players.

The checkout collision script reads `StaticVariables.CatergorySelect` in ten places. When a purchased item is shown on the customer's tray, its value of 1, 2 or 3 picks the sprite array to index with `RandomItem - 1`: `ItemsTraySprC1`, `ItemsTraySprC2` or `ItemsTraySprC3`. After a customer is served, it is concatenated onto "BarCode" and passed to `PlayerPrefs.GetInt`. That result decides whether the barcode scanner's collider is enabled or the reset and clear buttons are re-armed. The same value goes into the `Resources.Load` path "CustomerItems/Category" + n + "/Item" + m. In `HintPositionFindAndSet` it chooses between the drinks, sweets and snacks price lists.

Nothing here is functionally broken. The problem is the spelling of the field name itself. It is declared once on `StaticVariables`, and the scripts reference it by that spelling. The fix is to rename the declaration and update every reference. A C# identifier rename is purely compile-time, so runtime behaviour does not move.

I could add a correctly spelled alias property that forwards to the old field and migrate callers gradually. That would leave two names for one value, which is worse for readability than the typo. In a self-contained Unity project the cleaner option is a straight rename. The project should fail to compile if any reference is missed, which gives a built-in check. The same pass covers the sibling typos in other scripts: `ReturnAmout` becomes `ReturnAmount`, `TotalCusomtersInLevel` becomes `TotalCustomersInLevel`, and the private `_caluclationScript` and `NextNEwCustomer` fields in the game manager become `_calculationScript` and `NextNewCustomer`.

The main edge case is anything string-based that the compiler cannot see. The PlayerPrefs keys are built from the field's value, not its name, so "BarCode" + 1 stays "BarCode1" and saved progress is untouched. The same goes for the "Bags" and "Candy" keys. The resource paths depend on the "Category" literal and the integer value, so they do not change either. I still need to look for any reflection, `SendMessage` or string-based lookup that mentions these names. I also need to check whether any of the renamed fields are serialized. The two game-manager fields are private and not marked serializable in the lines I'm editing, so Unity probably does not persist them. The static fields are not serialized by Unity at all. If a public serialized field were renamed, scene data would need a `FormerlySerializedAs` attribute, but none of these appear to be that.

Besides this collision script, the other scripts to update include the game manager, the level target script and the customer amount collision script. Whatever declares `StaticVariables` must change too, along with any menu or category-selection script that assigns the field. I'll rely on a project-wide search for the old spellings, in addition to the compiler, to catch comments or log strings where a fix is cosmetic but still welcome. I'll leave the printed text "Return Amount" unchanged, since it is already spelled correctly.

There is little logic to test. The meaningful check is that the project compiles with no remaining references to the old names. A quick play-through of each category should then show the tray sprite, customer item image, hint position and scanner or manual-entry mode behaving as before. The most valuable assertion is probably an edit-mode test that sets `CategorySelect` to each of 1, 2 and 3 and confirms the "BarCode" + n key still resolves to the same stored value.